The ad manager repeats the same three-step interstitial teardown in Dispose and in the interstitial-closed handler: drop its handlers, destroy it, clear the field. If one copy changes and the other does not, the two paths drift. I want one shared teardown with no change in behaviour.

Right now Dispose calls DisposeInterstitialActions, then DestroyInterstitial, then sets interstitial to null before destroying the banner. The closed handler runs the same three steps before calling RequestInterstitial, because an interstitial is shown only once and the next one must be a new object. The null assignment matters. DestroyInterstitial keeps the field, so leaving out the clear in either place would probably make the next request reuse a destroyed object. I'll move the three steps, in the same order, into one private ReleaseInterstitial and call it from both places. Its doc comment will note why the field is cleared.

I don't merge the clear into DestroyInterstitial itself. Other callers might depend on the field surviving, which still needs a look. Behaviour should stay the same. A test should check two things: after the interstitial closes, a fresh interstitial is requested and the old handlers are gone; and Dispose still leaves the field null.